The JSON/XML serialization helper class is hard to read. Parameters and locals carry one-letter names such as `m` and `a`, and the same letter `m` means an exception in one place and the object being saved in another. Several methods also store a result in a temporary only to return it on the next line. This is a readability cleanup: names should say what they hold and pointless temporaries should go. The behaviour must not change, including every debug log message and every returned value.

At the moment `ReadFromJsonFile` deserializes into `t1` and then returns it. The deserialize wrapper catches an exception named `m`. `SaveBytes` takes a parameter `m` and keeps its JSON in a string `a`. `SerializeObject` copies `serializableObject` into a local `m` that adds nothing, and the XML deserialization method stores its uncast result in `result` before casting and returning it. None of this is a bug. The trouble is that `m` stands for an exception, a generic object and an alias in three different spots, so a reader has to check each time which one it is.

I'll rename the exception to `e`, the `SaveBytes` parameter to `objectToSave` and its string to `json`. I'll drop the alias in `SerializeObject` and use the parameter directly in the log call and the `xmlserializer.Serialize` call. The two return-after-assign spots will return the expression straight away. The same inline-return cleanup applies to a LINQ query in the cricketer list code, so both files stay consistent. I'm keeping the renames and removals local rather than restructuring the methods, so the log strings ("start with:", "saved string:", "SERIALISE: ", "Failed deserializing: ") and the control flow stay exactly the same. `SaveBytes` is internal and its parameter rename doesn't affect positional callers, but any call site that passes it by the named argument `m` would break and needs a check. The reader settings with DTD processing prohibited are left untouched.

Edge cases: removing the alias in `SerializeObject` doesn't change semantics. For reference types it was the same reference, and for value types it was a copy that was never modified. Calling `ToString()` on a null argument still throws as before. A test should round-trip an object through `SaveBytes` and the matching load method and assert it comes back equal. It should also check that `ReadFromJsonFile` still returns the parsed object.